Editing a zone has no coverage. When a zone is updated, its new name should be saved, the states the user deselects should leave the zone, and the newly selected states should join it, while the untouched ones stay. That path should be pinned by a test so the rename and state swap on update can't quietly break.

The existing zone test creates a zone with states a and b in a country. It checks that only c is offered as a state not yet in a zone, and that the name "West" is taken. It never exercises ZoneDB.Update. As I read it, Update works from two lists on the zone. zoneStateMasterList holds the mappings to drop and selectedzoneStateMasterList the ones to add. That split is worth confirming in the Update code before I rely on it. I extend the same test rather than write a new fixture, because the country, states and zone it sets up are exactly what I need.

I reload the zone with GetByZoneId, so the update runs against a fresh entity rather than the tracked one, and rename it to "North". I then mark only b's existing mapping for removal, taken from getZoneStatesByZonId, and select c. The test should assert two things. First, the country still has a single zone, now called "North". Second, the zone's states, once sorted, become exactly a and c, so a survives, b goes and c comes in.